The sheet wrapper's byte-call entry point, GlobalCallBytes, forwards to a shared per-sheet/global helper that does not exist yet, so byte calls against the spreadsheet engine cannot be made. I want byte calls to work both on an open sheet and globally. They should return the raw answer bytes when asked for bytes, and otherwise the parsed JSON answer, or the SVG text when the answer is SVG. When the engine gives no answer, the engine's error should be reported as an ok:false object.

GlobalCallBytes already calls CallBytesOn(null, request, data, bytesAnswer) and expects a tuple of bytes, JSON and SVG, but the helper behind it is missing. I'll write it as one static function that takes a nullable XhwpSheet pointer, so the same code serves the global case and probably a per-instance wrapper that passes the handle. The slides wrapper is getting the same helper, but with an out error and a nullable byte array. Sheet callers instead want the three-way tuple, so I keep that shape and turn the error into a JsonObject with ok false and the message from CoreView.Error.

The request is pinned as UTF-8 and passed to xhwp_sheet_call_bytes along with the data span and length, with out-pointers for length and error. The result goes through CoreView.TakeBytes, which returns an empty array for a null pointer. In bytes mode I return the bytes, plus the failure object if there was an error. Otherwise I decode UTF-8. If the text, after trimming leading whitespace, starts with "<svg", it is SVG text. Non-empty text is parsed as JSON, and empty text falls back to the failure object, which may be null if the engine reported no error. Tests should cover all three answer shapes, leading whitespace before svg, and the empty-answer-with-error case.